Enumerating the transfer task collection is unreliable while other threads add tasks: a concurrent Add can break a foreach already in progress. Enumeration should work against a stable view of the tasks, so that callers can iterate without crashing when the list changes underneath them.

Right now GetEnumerator hands back _tasksList.GetEnumerator() directly, without taking _taskListLock, and the non-generic IEnumerable.GetEnumerator does the same. The doc comment even admits that a concurrent Add can break an enumeration in progress. A List enumerator checks its version on every MoveNext, so any mutation from another thread mid-iteration throws, and touching the list outside the lock while Add holds it is a race in itself.

I'll take _taskListLock, copy _tasksList into a new List<ITransferTask>, and return the copy's enumerator. Holding the lock for the caller's whole iteration isn't workable with a yield-style enumerator because the lock would be held for an unknown time. The snapshot costs one allocation per enumeration but keeps the lock short. The non-generic overload should just delegate to the generic one so both paths get the snapshot. The doc comment needs updating. A test should add tasks from another thread while enumerating and check that nothing throws and that the enumeration sees the list as it was when enumeration began.